The Vocke tests are too shallow and partly out of date. The Arabic tutorial test checks only the first message, the skip label and one final string, all typed by hand. It never looks at the messages in between, and it ignores that long messages now wrap onto several lines. The practice test assumes the correct piece is always `PraviDole`, which is no longer true now that there is a second correct piece. The pause test never checks that Continue gives the pause button back. The tests should follow Vocke's own localization file and cover these flows.

Today the tutorial test starts Vocke in `local_ar` and compares `TekstPoruke` and `SkipTekst` against Arabic literals reversed character by character. It then taps `PozadinaUspravna` four times in a loop from 2 to 5, checking only that level 2 is still loaded. It finishes with a single literal for the last message. Nothing ties those literals to what Vocke actually ships, and the steps in between go unchecked. The literals are also stored the wrong way round for the check, so they have to be reversed in place, which makes them hard to read.

I want the expected strings to come from Vocke's own localization XML. A small helper can load it from `Resources/Vocke/Lokalizacija/<jezik>.xml` under `AppContext.BaseDirectory` and return the children of the root node. Each expectation then becomes "node n, reversed". That file probably has to be copied to the test output, and the harness has to load resources from the Vocke folder. Setting `Resources.Fascikla` to the game in `Pokreni` handles the second part. The order is not one-to-one. Steps 0 to 3 show nodes 0 to 3, but steps 4 and 5 show nodes 5 and 4. The skip label is node 16. I'll walk the steps as 2, 3, 5, 4 and leave a comment saying why. Otherwise someone will "fix" that order back to a plain range.

Long messages now wrap at spaces, so `TekstPoruke` holds newlines where the XML has spaces. Rather than working out the break points, I'll replace '\n' with ' ' before comparing. That only holds if the wrapping swaps a space for a newline and adds or drops nothing else. I also add a check after the first scoring pause, once `BrojPoena` reads 1, that the second message (node 1) is showing. The old hand-written final-string check goes away because the loop now covers every step.

The practice scene builder now creates the second correct piece as `PraviDole2` instead of `PraviGore`. The loop that asserted `D.Dodirni("PraviDole")` every round has to follow suit. I'm inferring that the script alternates which correct piece it uses each round, so even rounds tap `PraviDole` and odd rounds tap `PraviDole2`. The existing row/column checks on `prava` stay as they are. The check that the level returns to 0 afterwards stays too.

For pause, after `Nazad` shows `PauzaDole`, I'll tap `DugmeContinue` and assert that `Pauza` can be tapped again. That pins down that continuing actually restores the pause button, before the test goes on to Restart. Together these checks pin down the tutorial's step order and the wrapped text, the alternating correct pieces, and the pause round trip.